The invoice time report sometimes leaves out activity/project rows or merges them. An activity or project ID that is part of a longer ID already listed counts as seen. So does a pair whose activity and project each appeared before, but never together. Each distinct pair should get exactly one row.

The loop over EventList decides whether to emit a row by checking activityString.Contains(currentActivityId) and projectString.Contains(currentProjectId), and skips only when both are found. That is substring matching on concatenated strings, so an ID like "1" is treated as seen once "12" is in the string. It also checks the two columns separately, so a new combination of an already-seen activity and an already-seen project is skipped. A null ID would also make Contains throw.

I'll track seen combinations in a HashSet of Tuple<string, string>. Its Add call both tests and records the pair, which gives exact equality on the pair rather than two substring checks. Events with a null activityId or projectId are skipped rather than crashing. The two strings are probably still built further down. Whether anything else reads them needs a look. A test should cover IDs that are prefixes of each other, crossed pairs, and repeated identical pairs.